The Last.fm test that downloads a similar-track row opens it with a double click. A user picks such a row with a single click, which fills the ID boxes from the row's cells. That click also starts a tag read, and it can still be running when the download begins. The test should use the single click and let that read finish, so it checks the path people actually take.

The test clicks btnSimular and checks that the first row of lView holds "Other Artist", "Other Song" and "Other Album". It then selects that row and raises OnNodeMouseDoubleClick with a click count of 2. That is not the interaction that fills the ID boxes. I want to raise OnNodeMouseClick with the left button and a count of 1 instead. The single click probably also starts a tag reader working through the message loop. If the test presses btnDownload straight away, that reader may still change the boxes afterwards. The saved-file check then depends on timing, even though it expects "Other Song - Other Artist - Other Album.mp3" in the Downloads folder.

WaitFor already pumps Application.DoEvents with 50 ms sleeps, but its 15 second limit is hard-coded. I can make the limit an optional parameter that defaults to 15, so every existing caller keeps its behaviour. Then the test calls it with a condition that is never true and a one-second limit. That gives a fixed spell of message pumping without another helper. A plain Thread.Sleep would not do, because it blocks the loop the reader needs. The cost is a full second every run. Waiting on a real "reader finished" signal would be cleaner, but I probably have no such signal to observe. The doc comment still says at most 15 s; that now describes only the default. The test should still pin the downloaded file name built from the clicked row's cells.